Every database call in DBManager gets its connection string from a static on the Windows service class, CabineTRACKWin32Service. So the data access only works after the service host has set that value, and it can drift from what the settings file says. Station lists, event logging, duplicate tag checks, tag observation inserts, unposted reads and post-time updates should all connect to the CabineTRACK database described in the service's settings. That needs to hold however the code is hosted, whether as the running service, from tests or under Mono. It matters because that data path is the service's core job.

Today each DBManager method opens its connection with `New SqlConnection(CabineTRACKWin32Service.ConnectString)`. That covers the station config load, spLogEvent, spCheckForDuplicateTagID, spCheckForDuplicateTagUniqueID, spInsertTagObservation, spGetUnpostedTagObservations and spUpdateTagObsPostTime. The database layer therefore depends on a member of the service class. That member is probably filled in while the service starts, so the connection string is only as good as that startup path. Code that exercises DBManager without starting the service, such as a test harness that just installs the settings file and reads the configuration, gets nothing useful.

The settings already carry everything needed: data source, initial catalog, integrated security flag, user and password for the CabineTRACK database. So I want one place that turns those App.Configuration values into a connection string, and DBManager should ask it. I'm adding ConfigHelper with GetDefaultConnectionString. It builds the string through SqlConnectionStringBuilder so that quoting and escaping are handled by the framework, not by concatenation. The same class gets siblings for the snapshot source, snapshot destination and RFID export databases, so no other consumer has to assemble strings by hand. I could keep the service static and just assign it from the configuration earlier. That still ties data access to the service class, though, and leaves two sources of truth. Reading the configuration at the point of use removes both problems.

One rule matters in the builder. When integrated security is on, the user and password are left off entirely, even if the settings file has values for them. Otherwise they are set. The string is rebuilt on every call. That is cheap, and because the builder produces the same text for the same inputs, connection pooling still groups these connections together. The call sites keep their existing structure: TryOpenConnection, the stored procedures and the error handling all stay as they are. Only the constructor argument changes.

Anything else still reading CabineTRACKWin32Service.ConnectString needs a look so the two don't diverge. Once nothing uses it, the static can probably go. The service startup reads App.Configuration before it switches to the DB-backed event logger, so the settings are loaded before DBManager is called on that path. In tests, the settings file has to be installed into the common application data folder and read before any DBManager call.

A test should pin down the builder's output. With integrated security the result should carry the configured data source and catalog and no user ID or password. With SQL authentication it should carry both. A broader test can install the shipped settings file, read the configuration, and check that a DBManager call such as the station list load reaches the configured database without the service having run.